When WriteEventLogEntry fails, the EventLog object it creates is never closed or disposed. This happens, for example, when the source isn't registered and the process lacks administrative rights. The handle should always be released, whether or not the write succeeds, so failures don't leak resources.

Right now WriteEventLogEntry creates a System.Diagnostics.EventLog, sets Source to Application.ProductName, calls WriteEntry, and then calls Close and Dispose. The comment already notes the problem. If the source isn't registered, WriteEntry tries to create it, which needs admin rights, so a normal user probably gets an exception. When that happens, Close and Dispose are skipped and the EventLog leaks. Since this method probably runs while handling some other error, it is the likeliest place to fail.

I'll put the Source assignment and WriteEntry in a try block, with Close and Dispose in a finally. A using block would also work. The finally keeps the explicit Close alongside Dispose without changing anything else. I'm not adding a catch, so exceptions still reach the caller and its behaviour stays the same. A test should force WriteEntry to throw and check that the object is still disposed and the exception still propagates.